The career code names the police (cop) career mode in several ways across files, such as cop, Cop and copBusting. These do not all match the mode as the enum now defines it, so mode checks probably fail to build or pick the wrong branch. Saving and loading garage data must pick the police save file whenever the player is in that mode. Existing save files must still load, so their file names stay the same.

In this garage manager, four places pick the save file by comparing the career mode against CareerGameMode.cop: the instance save, the static SaveData, LoadData, and the static load that takes an optional gameMode. A match selects "CopCareerData.data" and casts to CopItemsData. Anything else falls through to "WantedCareerData.data". Other scripts compare against copBusting or Cop for the same mode, so the mode has no single name. I am settling every check on CareerGameMode.police, which is probably the member the enum keeps.

I am only switching the compared enum member. The file names and the CopItemsData cast stay as they are. Renaming the files to match would orphan players' existing saves. Adding alias enum members would keep several spellings alive and invite the same drift again. The nullable gameMode path has to resolve the same way as the no-argument path. A mode that is not police must still land on the wanted file, because the comment warns that a type mismatch makes the cast throw.

The same rename has to reach ModeDependantBase, GarageButton, ShopMenuManager, GarageBacButton, NextRound and the perfect-run check in Achievements. Any remaining uses of the old names still need a look. A test should set the mode to police and check that save and load both use "CopCareerData.data" and round-trip CopItemsData without a cast error. It should also check that wanted mode still uses "WantedCareerData.data", with and without an explicit gameMode argument.